Bonus words for the current chapter are built in two places, at start-up and when the player moves to a new chapter, and the two have drifted apart: only the chapter switch clears out the earlier bonus words first. Both paths should give the same result.

Right now, when a chapter finishes loading, the `LevelData` callback sets `ExtraWordList` to null. It then adds each group from `chapterData.extraWords` under a byte key equal to its index. `WordLoadCommand` has its own private `LoadExtraWords` that runs the same loop but never clears the list. At start-up the list is probably empty anyway, but nothing guarantees it. Any later change to one copy will quietly miss the other.

I'll give `LevelData` a single public method that clears the list and refills it from `chapterData`. I'll call it from both the chapter-switch callback and the command. It belongs on `LevelData`, not in the command, because that class owns both `chapterData` and `ExtraWordList`. The note that group 0 holds the 3-letter words moves with it, and the command loses its now-unused `System.Collections.Generic` import.

Resetting to null relies on `AddExtraWordToList` rebuilding the list from null, which the chapter path already depends on. I should still confirm that.

A test should check that after start-up and after a chapter change, the list holds exactly the current chapter's groups, and that loading twice doesn't duplicate words.